When I open an existing driver that already has a photo and save it without browsing for a new image, the stored image path gets wiped. Editing other fields shouldn't drop the photo. An unchanged driver image should survive a save.

LoadData calls loadImage with the row's DIMGPATH, so the photo shows up, but pb.Tag is left untouched. SaveData takes cimg from pb.Tag only when it is not Nothing, and otherwise writes DIMGPATH as null. Today pb.Tag is set only by Browse, so any load-then-save without browsing saves null and loses the path. The fix I'm choosing is to set pb.Tag in LoadData from DIMGPATH, since Tag is already what SaveData treats as the source of truth. The other way would be to have SaveData fall back to some separately cached path, which I'd rather not add.

A null DIMGPATH has to map to Nothing, not an empty string, so that a driver without a photo still saves as null. Clear and clearFields still reset Tag, and Browse still overwrites it. The comment in SaveData about who sets pb.Tag needs updating. A test should load a driver that has a path, save without browsing, and check that the path is kept. It should also check that a driver with a null path stays null.